Across the codebase there are redundant casts that clutter the code. One example: an access-level comparison casts two values of the same enum type to int before comparing them. The goal is to drop these needless conversions so the code reads clearly, with behavior unchanged.

In the security access update path I build securityAccessLevel from ConvertAccessLevelForm and fetch accessLevelObj from GetAccessLevelForm. Both are typed as mmSecurityAccessFormLevel. The check that decides whether to touch the DataTable row casts both sides to int before comparing them. The cast adds nothing. C# compares two values of the same enum by their underlying value, so comparing the enums directly gives the same result and also keeps the comparison type-checked. With the casts, a later change to either variable's type could slip past the compiler unnoticed.

This is part of a wider cleanup of redundant casts. Other spots include casting a deserialized result to object, casting string values to string, and casting a generic entity through object to mmBusinessEntity. That last one compiles without the cast only if T is constrained to mmBusinessEntity, which I need to check. For the access-level code, a test should confirm that an unchanged access level still skips the row update and that a changed level still updates the matching row.